When I edit a potato storage and clear its total capacity, it saves with no capacity at all. Typing 0 is refused with a "capacity not zero" error, so a blank should be refused the same way, while a typed capacity still saves.

In the potato storage edit activity, Save maps an empty etTotalCapacity to a null TotalCapacity and only converts non-empty text with MitevexConvert.ToDecimal. The save path's zero-capacity check probably compares the value to zero, and a null slips past it, so a blank capacity gets stored as nothing. The simplest fix is to pass the text straight to MitevexConvert.ToDecimal, which probably yields 0 for empty input, and let the existing check refuse it. I still need to confirm that blank really converts to 0 and not something else. I'd rather not add a separate blank check in the validation, because that would duplicate the zero rule.

GPSLat and GPSLong keep their null-on-empty mapping, because coordinates are optional. The test should open an existing potato storage, clear the capacity, and expect the "Err bin capacity not zero" error on etTotalCapacity. It should then type 42000, save, and read 42000 back from fbn_TotalCapacity.